The gallery control reads worse than it should, which makes it easy to misunderstand. In the ItemsSource change callback the parameter that carries the previous collection is named as if it were the current value, so the detach logic looks like it acts on the wrong collection. The thumbnail lookup has a null check that can never fail, one layout builder uses a throwaway variable, the scroll helper has a redundant cast, and the state icon's size is a bare 30. I want this tidied with no change in behaviour or layout, so the next person to touch the gallery reads it correctly.

The ItemsSource property-changed lambda takes its parameters as (bindable, value, newValue). Because of where it sits, "value" is already the old value, and the code casts it to an ObservableCollection of GalleryItem, then unsubscribes GalleryItemCollectionCollectionChanged and each item's GalleryItemPropertyChanged. So the detach already works on the previous collection, and the comment above it says exactly that. Only the names mislead: "value" and "collection" suggest the incoming one. I'll rename them to oldValue and oldCollection. That is a pure rename and the attach path for newValue stays as it is. I won't restructure the detach and reattach logic, because nothing about it is wrong.

In ScrollToLastItem the ternary casts the ManyItems-off branch to View. Children is probably typed as a list of View already, so both branches agree and the cast adds nothing. I'll drop it, but I still need to check that the expression still compiles to View for ScrollToAsync. The thumbnail getter casts layout.Children[1] to Image and then tests for null before returning it, and otherwise returns null. A direct cast either throws or gives back the element unchanged, so the extra branch returns the same thing in every case. Returning the cast directly keeps that behaviour. AddEmptyLayout builds an AbsoluteLayout with FrameSize width and height into a local and returns it. Returning the object initializer directly changes nothing.

The state icon is placed at ImageSize, 0 with a hard-coded 30 by 30 size. The comment says it overlaps the thumbnail corner by 15 px each way, which only holds while the size stays 30. I'll use the tip-image size constant, DefaultTipImageSize, so the size has a name. I have to confirm its value is 30, or the icon grows or shrinks and the overlap described in the comment breaks.

The same naming sweep applies elsewhere. ToolbarIconItem's IsOn callback is named OnIsVisibleChanged, and ToolbarImageButton calls every instance btnImageGradient. The presenter guards an "as" cast with a null check it doesn't need. The MainViewModel doc refers to a page name. Those get the same treatment. As for tests, swapping ItemsSource from one collection to another should leave the first collection's CollectionChanged and item PropertyChanged events with no effect on the control. The state icon should keep its position and 30 by 30 size, and scrolling to the last item should pick the same child in both scroll modes as before.